Searching invoices for a month, with a date range plus a year and month, returns every invoice for the contact whatever its publish date. The search index path already limits results to the chosen range. The database-backed listing should do the same, so a December search doesn't also show November invoices.

The database query handler narrows documents by creator. It then runs the query's filters after dropping deleted records. It never looks at query.Range, so a month search returns every matching document. The search-index path does honour the range through BaseDocumentLogic.GetElasicSearchFilter, so the two paths disagree. I'll fix this in the handler rather than in InvoiceLogic. That way every document type listed through the handler picks up the range. When Range is above zero, I'll turn the query into a from/to pair with SimpleQueryExtensions.ToDateRange and keep documents whose PublishedOn falls between them, inclusive at both ends. A zero Range leaves the query as it is today.

The test creates one customer and two invoices. The first uses the usual test day. The second has PublishedOn set one month earlier, both on the model and on CurrentJson, so the date survives creation. The search runs MonthToDate for 2026 month 12 with a ContactId filter. It should return exactly one record, and that record should be the December invoice. I'm inferring that the test's Day falls in December 2026; that still needs a check.